In the field generators, the local that holds the result of _containers.GetContainer(_rootName) is named staticCollection. The name suggests a specific kind of collection when it is just whatever container is registered under the root name, and that misleads anyone reading or extending the generators. The local should get a neutral, accurate name in every generator, with generated output unchanged.

In this generator's Generate method I fetch the container for _rootName and keep it in a local called staticCollection. I then build a type reference from _fieldType through ContentTools.GetTypeReference, wrapping it as nullable when _nullable is set, and add a field with two true flags plus a property whose setter depends on _hasSet. Nothing here requires the container to be static or a collection, so the name claims more than the code knows. The same pattern appears in the plain field, map, id and enum generators, which is why the rename has to happen across all of them.

I am keeping this to a rename to container. I leave the arguments to AddField and AddProperty, the nullable wrapping and the call order exactly as they are. Any test should pin down that the generated fields and properties come out identical before and after, including whether each property gets a setter.